Showing the main menu (or any screen that drops its boxes in) a second time while the boxes are still falling leaves them at the wrong height, stuck part-way down or off-screen. Wherever the previous animation was when the screen is reshown, the boxes should always settle back into their proper resting layout.

Right now dropInBoxes takes each box's current localPosition as the tween target, moves the box to y 1000, and tweens it back with a 0.3 s stagger per box. That only works if the boxes are already resting when it runs. If showMainMenu is pressed again mid-flight, the in-flight position becomes the new target, so the box lands wherever it happened to be. That can even be the 1000 start height for a box still waiting out its delay.

I'll keep a per-RectTransform dictionary of resting positions on GuiManager, filled the first time each box is dropped and reused on later calls. I'm not cancelling the running tweens and reading positions afterward, because by then the box is already displaced. The weak point is that the first call must still find the boxes at rest, as today. A box whose layout legitimately changes later would also keep its old target. The test should assign a single box at y 200, press showMainMenu twice in a row, wait, and assert the box ends at y 200.